Several UI toggle methods take a bool parameter named just `b`, such as the one that shows or hides the progression arrow. At call sites and in the editor it is unclear what `true` means. Each parameter should carry a descriptive name so the intent is obvious at a glance.

In UIController, ShowProgressionArrow(bool b) enables the arrow's Image from `b`. If `b` is true it restarts the arrow tween with DORestart. Otherwise it pauses it with DOPause. The method just above already names its flag `show`, so the arrow method should match. I'm renaming the parameter to `show` and updating both uses in the body. The comment about restarting versus pausing still reads correctly and can stay as it is.

This is a rename only, so there is no behavioural edge case. In C# a parameter name does matter to callers that use named arguments. Positional calls and UnityEvent bindings bound by method name should be unaffected, but I still need to check for any caller that writes `b:`. The same cleanup applies to the training handler and training display. There, the cost-refresh flag means skipping, so I'll call it `isSkipping`, and the visibility flags become `show`. No new test is needed beyond making sure the project still compiles.